Some local variables in the dashboard and extent-update helpers have names that say nothing about what they hold. In CheckStatusDashInProjectDash the array of project ids is called `futile`, and in the extent-update routine the count of successful extent updates is called `_flag`. Anyone reading the code has to trace how these are used before they can follow the logic, which makes review and maintenance harder. These locals should get descriptive names that match what they contain. Behaviour, return values and log output must stay exactly as they are.

In CheckStatusDashInProjectDash the array starts empty. It is returned unchanged when the item data is an empty string, and it is also returned unchanged when parsing throws, because the catch only logs. Otherwise it is overwritten with the ids taken from the arcade expression: the text between the first '[' and the following ']', with quotes and braces stripped, split on commas. So the variable always means "project ids found", and I'll call it `projectIds`. In the extent routine, `_flag` starts at 0 and goes up by one each time the web map extent or the searcher app extent updates successfully. Only a value of exactly 2 sets `bResult` to true, so the variable is really a count of updated extents, and `updatedExtentCount` says that.

This is a pure rename. I am not going to restructure anything, for example turning the counter into two booleans, because that would mix a behaviour-neutral cleanup with logic changes. The debug message still contains the text "_flag = 2". I'm leaving it alone on purpose: the task says log output stays the same, and someone might filter logs on that string. It does go stale next to the new name, though, and probably deserves a follow-up. The comments about the `[]` case producing one empty string, and about the searcher web map only being logged, stay accurate after the rename.

Other files get the same treatment: `targetId` becomes `target` with `targetIdParts`, `test` becomes `separator`, and the `Chieval` names become buffer names. I need to make sure every reference is renamed and that no new name clashes with an existing local in the same scope. For tests, behaviour should be unchanged. The empty-data case, the bracket-list parse, the no-'[' fallback to an empty array, and the result being true only when both extents update should all still hold.